Serial (COM) device connections go through a "COM3"-style string that each caller has to strip back to a number before passing it to the terminal SDK's Connect_Com. The helper should give the port number the SDK expects directly, with 0 when there is none.

Today GetDeviceComPortBySerialPort takes a port given as a number or a name and returns an upper-cased "COMn" string, or empty for blank input. The connect path in case 1 then calls Replace("COM", string.Empty) on that result and runs clsCommon.ToInt over it to get back to the integer that Connect_Com wants. In the connect path the string form only makes a round trip. I'd rather have the helper return an int: it strips a leading "COM", matched case-insensitively, and converts the rest with ToInt. That way empty or unparsable input becomes 0, and the existing fallback to objDevice.COMPort still applies.

The return type changes, so every caller that assigns to a string ComPort field now needs .ToString(). That covers the Ingress device loader, the functions class and the two utilities rows. Those fields will now hold "3" instead of "COM3", or "0" instead of empty. Anything downstream that reads ComPort as a "COM" name probably needs a look. Tests should pin down "COM3", "com3", " 3 ", "3", empty and null. The first four should give 3, and empty and null should give 0.